The working-folder setting must land in the one application settings store that every screen reads it from. Today the bare name `Settings` can mean either that store or the user-settings class built from the account record, so it is unclear which one these screens write. The folder chosen in either settings screen should persist, and a failed data copy should roll back in that same store.

The ScansTable settings view writes `WorkingDirectoryPath` through the bare `Settings.Default` in three places: when the folder box is empty and the default installation directory is used, in the rollback after a failed data-folder copy (which also resets `Globals.local_path` from the setting), and after a successful save before the confirmation dialog. The cyreria settings form does the same, and elsewhere `new Settings(...)` builds the per-user settings from `Globals.DiacamAPI.GetUser`. With both kinds of `Settings` now in reach of these files, the bare name is probably ambiguous, or it binds to a settings class other than the one startup reads. Either the build fails, or the chosen folder is saved where nothing reads it back.

I don't want to rename the user-settings class or add a `using` alias. That would touch every caller and still leave `Settings` meaning different things from file to file. So I fully qualify every access: `CyreRel.Properties.Settings.Default` for the stored path, and `CyreRel.Settings` where the user record is built. The logic stays as it is. The rollback must still restore the old path in the same store before `Globals.local_path` is read back, so the log location set afterwards follows the current folder. Other files that use the bare name still need a look. A test should change the folder, reload the settings, and see the new path. With a forced copy failure, it should see the old path in both the store and `Globals.local_path`.